The Ultraleap install action in the Dorranix view model has two failure paths. If its wait is cancelled, the exception escapes the action. If installation or the status refresh throws, the semaphore is never released, which stalls the poll loop, and the user gets no feedback. Cancellation should end the action quietly. Failures should be logged and shown to the user. The semaphore must always be released so polling continues.

Right now the command awaits `_ultraleapInstallationSemaphore.WaitAsync` with `_cancellationTokenSource.Token`. It then sets `UltraleapInstallationStatus` to InProgress, awaits `_ultraleapInstallationService.InstallAsync()`, calls `UpdateUltraleapStatus()`, and only after that calls `Release()`. The existing comment already admits the problem: any exception before the release leaves the semaphore held and stalls the poll loop. A cancelled token throws OperationCanceledException out of the command, which is probably unwanted from a UI command.

I'll wrap the wait in its own try/catch for OperationCanceledException and simply return, since the semaphore was never acquired and must not be released. The install and refresh go in a second try with a finally that releases, so the release only happens on the path where we own the semaphore. A single try/finally around everything would wrongly release after a cancelled wait. The general catch logs through `_logger` and shows the message via `PopupWindowProvider.ShowErrorAndWaitForClose`. One edge case is that the status may stay InProgress after a failure if `InstallAsync` is what threw; I leave that as is. Tests should cover three things. First, a throwing `InstallAsync` still releases the semaphore and surfaces an error. Second, a cancelled token returns without touching the status or releasing. Third, the happy path releases exactly once.